Saving or loading the preferences list can leave the preferences file open if serialization or deserialization throws. The handle then stays open until finalization, which can block a later save or load of that file. The file should always be released, whether the operation succeeds or fails.

Saving builds an XmlSerializer and opens a StreamWriter on Global.PATH_PREFERENCES. Loading opens a StreamReader on the same path and deserializes from it. Neither stream is tied to a scope. If Serialize or Deserialize throws, for example on a malformed file, anything that would close the stream afterwards is skipped. The handle then lives until the garbage collector finalizes it, and a save attempted straight after a failed load could probably fail because the file is still in use. The preset, Handsender, Steuereinheit and RfGeneralProtocol serializers follow the same pattern, so I am fixing them all together.

I will use C# using declarations rather than wrapping each body in a using block or try/finally. That keeps the code flat and scopes each stream to the enclosing method or block. The explicit Close calls in the other files can stay, because disposing an already closed stream is harmless. I still need to check that the project's language version allows using declarations. Loading probably sits inside a try, which matters for the reader: it is now disposed when that block exits, including when Deserialize throws. The comments in two files that say the writer is not closed on failure must be corrected. A test should load a corrupt preferences file, confirm it fails, then confirm an immediate save to the same path succeeds.